When a ticket file is opened from the load form and one line holds a number that is not a whole number from 0 to 255, such as "x3" or "300", the open handler throws and the load stops. The good lines are not read, and the user is not told which line is wrong. Bad lines should be reported as errors by line number, and the other lines should still load.

Today the reader splits each line on '-' and, when there are at least seven fields, calls byte.Parse on the first seven. The comment next to it says it plainly: anything that is not 0–255 throws out of the handler. Non-numeric text raises FormatException, and values above 255 raise OverflowException. The handler already collects a list of bad line numbers for its error message, so the natural fix is to send a bad number into that same list. I will wrap the seven parses and the Draw construction in a try block. It catches only FormatException and OverflowException, so any other unexpected exception still surfaces instead of being hidden. A general catch would be simpler but would mask real bugs. The other parser that reads draws has the same unguarded byte.Parse pattern, so I will give it the same treatment and keep the two consistent.

The test should pin down both cases and check that reading goes on. I will write a temporary file with four lines: a good one, one containing "x3", one ending in "300", and another good one. I will point the form's ofdCheck dialog at it and invoke btnOpen_Click while capturing the message box. I expect the message "Грешка кај редовите 2, 3 !", two items in lvCombinations, and the second stored combination to be 30-31-32-33-34-35-36. That last check shows the line after the bad ones was still read.